LevelsManager is hard to read because its locals have single-letter or meaningless names. The parts of a split level name are called r, t and t2, the move ratio that decides the stars is also t, and one local exists only to be passed on at once. Anyone checking how a level name such as "Level-2-7" is parsed, or how stars are awarded, has to work out what each of these holds. I want these locals renamed to say what they hold, with behaviour unchanged: the same labels, the same next-level and stage unlocking, and the same star thresholds.

In LevelsManager the current level name is split on '-' in two places. When the level is set up, the result is stored in r: r[1] is parsed to index GameManager.State.Stages, and r[2] is shown as the level number in the label. In GetNextLevelName the same split is stored in t. There, t[2] is compared against 16, and the next name is built from t[0], t[1] and t[2] plus one. The next stage index is t2, which is t[1] plus one. In the star calculation, a different t holds the float ratio of targetMoves to GameManager.State.Moves, and it is compared against 1 and .75. The same short name therefore means a string array in one method and a float in another, and nothing here needs that.

The cause is only naming. The logic is correct for well-formed names, so the change should stay purely mechanical. I'll use nameParts for both split arrays, because they hold the same thing, and the comments already describe the "Level-<stage>-<number>" form, so they just need to mention nameParts instead of r. t2 becomes nextStageId, which matches how it is used against Stages.Count and as an index into Stages. The ratio becomes ratio, which the nearby comment already calls it.

In the method that moves to the next level, tempLevel only holds the result of SetNextSceneName() before it goes to LoadScene. I can pass the call straight into StartCoroutine(LoadScene(...)). The order of evaluation stays the same: CurrentLevelName and IsHintMode are set first, then SetNextSceneName runs, then the coroutine starts. I'm not going to restructure the parsing into a shared helper or replace int.Parse with TryParse. Either would change behaviour for malformed names, which throw today as the comment says, and that is outside a rename.

Edge cases stay as they are, and I should not touch them. A name without two dashes still throws at the index. Zero moves still makes the float division give infinity, which counts as 3 stars. The comment in GetNextLevelName says the stage index from the name and CurrentStageID must point at the same stage, and that coupling stays. I only rename the variable involved.

Nothing outside these methods refers to the locals, so no callers change. The other managers get the same treatment: the pulse effect in WorldCameraManager, the coroutine hosts, the language index, and the fov parameter. I should keep the names in the same style across them. The CameraManager parameter is reached by iTween by method name, not by parameter name, so renaming fow to fov should be harmless. That is worth a quick check in play mode.

A test should pin down behaviour before and after. Setting CurrentLevelName to "Level-2-7" should give a label with Stages[2].Name and "7". GetNextLevelName should return "Level-2-8" when stage 2 is unlocked. When the number is not below 16, the current stage should be marked Completed, the next stage unlocked if it exists, and "World" returned. Target 8 with 8, 10 and 12 moves should give 3, 2 and 1 stars respectively.